Two ribbon problems need fixing. If the setup panel is added before the LorreZo tab exists, the tab gets created but comes out empty, and the panel only appears after a second call. Removing the app tab also clears the tab reference only from the current workspace, so other workspaces keep references to a tab that no longer exists. One call should produce a populated tab, and removal should leave no stale references anywhere.

The setup-panel routine handles the case where the workspace has no reference to the tab yet. In that case it creates a `WSRibbonTabSourceReference` and adds it to the workspace ribbon root. It then assigns a placeholder `RibbonPanelSourceReference` that never goes into the tab. The existing comment says this keeps the variable non-null, so the panel-adding step that follows is skipped on exactly the call that creates the reference. The placeholder has no other purpose. Dropping it lets the normal null check fall through to the real panel insertion, and that fixes the first-call case without a separate code path.

The smart-remove routine looks up the current workspace by name and scans only that workspace's tabs for `ID_LorreZoAppHome`. `smAddLorreZoTab` puts a reference into every workspace, though, so after the tab and its panels are deleted, the other workspaces still point at it. I'll loop over every workspace in `cs.Workspaces` and reset the found reference for each one. I'll keep the existing pattern of finding the item first and removing it after the inner foreach has ended, because changing the collection mid-enumeration throws. I'm keeping the `IndexOfWorkspaceName` lookup: if the current workspace isn't found, the indexer throws and the catch ends the method before anything is removed. I'll update the comment to say so.

For tests, the setup-panel test becomes a theory that runs with and without adding the tab first. After a single add it asserts that the tab holds exactly one item whose `PanelId` is `Id_LorreZoAppSetup`, and it still checks that a second add doesn't duplicate anything. The removal test now asserts that every workspace's tab collection is empty, where before the second workspace was expected to keep one. I'll rename that test to match.